When a local DateTime is passed as a global context value through SetContext, or as a user's SignUpDate in Identify, the value should reach the service as the matching UTC time, not as local wall-clock time. Separately, assigning GlobalContext on a Track a second time should replace the earlier value, with the last assignment winning. Both matter so that reported data is correct and predictable.

Today a DateTime with DateTimeKind.Local probably goes out as its local clock reading, so the service sees a time shifted by the machine's offset. The fix belongs where values are prepared for sending, so that both the user's SignUpDate and any DateTime inside the global context go out in UTC. Converting only in SetContext would miss the user field, which is why I want one shared path. Utc values must stay as they are, and I still need to decide how to treat Unspecified. The Track.GlobalContext setter also needs a look: a second assignment has to fully replace the first, not merge into it or fail on a duplicate key.

For the test I set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData, then restore both in a finally block so other tests are not affected. That zone's half-hour offset turns 12:00 into 06:30, which would expose an hour-only conversion. The test sends through a real service and checks both signUpDate and globalContext.renewal in the identify payload. In the existing context test I add a check that assigning GlobalContext twice leaves "silver".